Flashing a bootloader image larger than the write buffer writes only its first buffer's worth of bytes and silently drops the rest, leaving a truncated bootloader on the device. The whole image must be written, whatever its size.

In the bootloader path, the block is sized from WriteBufferSize, rounded to whole GeometryPacketByteSize packets. writeByteLength is capped at WriteBufferSize, and a single Stream.Read fills the block. Because nothing loops over the rest, any image longer than WriteBufferSize is truncated. The return value of Read is also ignored, so a short read could leave zeros in the block unnoticed. Since this path does no compression, I size the block from firmware.Length with the same rounding formula. I set writeByteLength to the full length and copy the whole stream with the ReadAllBytes helper, which avoids the short-read issue. The progress fraction then always reaches 0.98.

I still need to check whether ReadAllBytes reads from the current position or from the start. The length cast to int assumes images under 2 GB. A test should flash an image larger than WriteBufferSize and confirm every byte arrives, padded to a packet boundary.